At the title screen, Continue, or the save screen's quick load, can point at a file that is not really a quick save, for example a save that only holds a stage opener block. Picking it should read the file once, find that it is not a quick save, and bring the player back to a working title: the screen faded back in, the save screen closed, and still in the Starter scene. It must not stall or try to load a game. Separately, a battle that starts with no quick save file on disk should simply go on.

Continue goes through SSManager's button handler, and quick load goes through SaveFileIOController's OnSelectedQuickLoad. Both end up reading the file and handing off to a load. When the file's content is not a quick save, the step that should take the player back to the title probably never runs. The likely result is a state callback left set, which would be OnUpdate on the manager or OnUpdateInternal on the screen, or the fader left dark. I still need to trace both paths to see exactly where each one stops. Whatever the fix is, I want the refusal to be one clear outcome: clear the state handler, fade back in, and hide the save screen.

The best way to pin this down is a test that runs the Starter scene the way the game does. It writes the same non-quick-save content to both ContinueGame.dat and QuickSave.dat and sets up the FIO and Sound objects, the map, and the Title, Option, ConfirmBox and SaveFileIO prefabs, including the slot prefab. Then it lets SSManager start. It first checks that the title picked ContinueGame.dat as the continue file, so I know the Continue path is actually reached. Next it presses button 0 and runs frames, and afterwards the manager's OnUpdate must be null and the fader faded in. Then it opens the save screen, calls quick load, and checks that the screen's update is cleared, the screen is inactive, the fade is back, and the loaded level is still "Starter". Using reflection to reach the private handlers fits how the other tests in this file already work. The frame counts are just generous limits so both transitions have time to finish.

The battle side needs the same kind of edge case. The existing quick-save check test already confirms that a file refused by its checks leaves ImmortalCon.NextFlag at 0 when the battle prepares. I'll extend it to delete the file entirely and call prepare again, expecting NextFlag to still be 0. A missing file should count as "no quick save", not as an error.

The surrounding test files get some changes too. BattleRoundTests clears CharCon before each battle because an earlier test's units can stay behind. I should check that the new Starter test doesn't leave saves or singletons behind that would break later tests. Session("Starter") probably gives it a fresh data folder.